In this component, the local variable `allData` holds a single branch looked up from `m_data`, the volatile tree. It does not hold the whole data set, so the name misleads anyone reading the code that keeps the persistent and volatile trees in sync. I want the name to say what the variable really is, with behaviour left exactly as it is.

In three places the component mirrors a change from the persistent data into `m_data`. Two of them null out a slot when a reference is cleared, one in a block commented 同步更新 m_data. The third writes a duplicated goo so the two trees do not share an instance. Each place calls `m_data.get_DataList` for one path and stores the result in `allData`. That result is only the list for that path in the volatile tree, yet `allData` suggests everything. Next to `list`, which is the persistent branch, a reader can easily confuse which tree is being written. I am renaming it to `volatileBranch` in all three places. That keeps the pairing with the persistent side readable without adding any helper.

This is a pure rename. The null check, the `i < Count` and `r.index < Count` bounds, the `Duplicate()` call and the empty catch blocks all stay as they are. The rename is not aligned with any other name in this file. Related files are getting a similar pass, where loop variables `t` and `r` become `goo`. No new test is needed. The existing behaviour should still hold: an index past the end of the volatile branch is skipped, and the volatile slot receives a distinct goo instance.